When a building harvests resources, nothing visible happens over it. The amount just goes into the owner's totals. Players should see each harvest's resource and amount float up over the building in the village view, so that harvesting is noticeable and feels rewarding.

Today, when ResourceHarvestEntity harvests, it records lastHarvestTime and calls Owner.OnResourceGained with the type and amount. Only the owner hears about it, so the building's view has no way to know a harvest just happened. I want the harvest component itself to raise an event carrying the ResourceType and amount. The view can then subscribe where it already wires up the building's work events. I prefer this to hooking the owner's resource-gained path, because that path doesn't say which building the resources came from.

The event fires after the owner is credited, and it is null-checked so entities with no listener behave as before. On the view side, BuildingViewComponent finds the component, subscribes, and must unsubscribe on teardown so a released view isn't kept alive or animated. A test should check that Harvested fires once per harvest with the same type and amount passed to OnResourceGained.